Some local names in the agent engine make the code harder to read than it should be. In DecidePair a throwaway variable `p` holds the pending pair for one call only. The issued certificate's base64 text is called `issued64`, which reads like a number. In the failure handler a caught AgentException is bound to `operation`, which suggests some other kind of object. I'd like these cleaned up so each name says what the value is. Behaviour must stay exactly the same: pairing decisions, issued certificates, client records, audit entries and error messages should not change.

This is a readability pass with no change in behaviour. DecidePair takes the gate lock, throws ArgumentException when any action isn't in Wire.Actions, and then copies pendingPair into a local `p` only to call `p?.Decision.TrySetResult(...)`. That read already happens under the lock, so the copy doesn't narrow any window. I can call TrySetResult straight through `pendingPair?.` and keep the same null behaviour. When there's nothing pending, the call still does nothing, as the doc comment promises. The validation still runs before the call, so rejecting with a bad action still throws.

In the issuing path, `issued64` holds Convert.ToBase64String of issued.RawData. It feeds the ClientRecord and the returned pair result. I'll rename it `issuedBase64` and update both uses. The client id is still the SHA-256 cert hash, and the Save, Audit and return order stays the same. In the command failure handler, the pattern variable `operation` binds an AgentException whose Message becomes the command's Error. I'll rename it to `agentError`. The generic fallback string for any other exception stays word for word.

The same kind of pass fits NeighborSnapshot. `cachedAdapter` actually stores the composite id, address and prefix key, so it becomes `cachedKey`. The ManagementObjectSearcher bound to `values` becomes `searcher`. There's nothing to change at call sites, since these are all locals or private fields.

I'd rather not restructure DecidePair, for example by splitting it across lines. The point is naming, and a smaller change is easier to review. Existing tests should pass unchanged. The cases worth pinning are these: DecidePair with an invalid action throws even when rejecting. DecidePair with nothing pending is a no-op. An approved pair returns the same base64 certificate that is stored on the client. A failed command keeps the AgentException message and otherwise uses the generic text.